Three behaviours of PointPickViewer are wrong or unchecked. Under Mono, the transmittance value in the main window does not appear at all, although its text is set. In the exported PointPick.png, the "point: …" title should stand centred above the plot frame, but the tests only check that the file is not empty. After the user shows 3D plots in Tk windows and closes them with the window's close button, closing the main window should finish promptly and dispose the form. The tests should pin down what the user actually sees in each case, not just the internal state.

Today the job tests check the transmittance label only through its Text, which is "0.80000". That passes even when nothing is drawn. Under Mono a label shorter than one line of its font paints nothing. lblTransmittance is 12 pixels high, and the designer is moving it to 16, so the test has to look at pixels rather than strings. I render the label with DrawToBitmap and require at least one pixel with a low red and a high blue component. The ForeColor is MediumBlue, so a threshold of R under 100 and B over 150 separates the value from a grey or white background without depending on exact antialiasing.

The PNG check is currently only that the file has a length above zero. That says nothing about whether the title is placed where the user expects it. I want a layout test that survives font and size differences. First I find the frame's top edge as the first row where more than three tenths of the width is dark. I only count within the middle three fifths of the image, so that tick labels and margins do not confuse the search. Then I require some dark pixel in a 120-pixel-wide band around the horizontal centre, somewhere above that row. That pins down "centred above the frame" and leaves the exact title text to other checks.

The harder case is closing the program after 3D plots in Tk windows. matplotlib stays loaded in the embedded interpreter from test to test, so setting MPLBACKEND per test no longer changes anything once pyplot has been imported. Instead I switch the backend inside the running interpreter under Py.GIL(). The test starts with one Agg plot so that Python is already up. It then switches to TkAgg and shows two plots, as the program does for a user, and finally switches back to Agg so the other tests are not affected.

To close a figure the way a user does, I avoid calling plt.close from C#, because that would skip the window-manager path. A separate python3 process finds the Tk interpreters whose names start with "matplotlib" and uses send to evaluate their WM_DELETE_WINDOW protocol handler. I repeat this inside Ui.Wait, with up to 60000 ms, until the ShowPlotThread field of clsPythonFunc is null, and then assert that it is null. Under Agg there is probably no such interpreter, so the call does nothing and the wait only sees the thread finish.

The timing covers both the switch back to Agg and frm.Close(). The plots' leftover Tk objects may be collected during either step, and a hang in either one is what the user would feel. Any prompt on close is answered with No. After that, the form must be disposed and the whole span must take under five seconds. The plot-setting dialog is answered by clicking btnPlot, and other dialogs get OK, as in the existing plot tests.

Other files change alongside this one: the designer height for lblTransmittance and a rule test that loads unitless files as "Others" and opens the 3D plot. That rule test reads the plotted z data back from PointPickViewerPlot. Whatever change lets the close finish quickly after Tk plots probably lives in clsPythonFunc or the Python module, and still needs a look there. This test only fixes the outcome: the plot thread ends when the figure is closed, and the main window then closes promptly.